Three problems in the IronPython module manager for the Actipro editor. First, a module imported in one context is never written into the documents of other contexts, so those editors lack the import line. Second, a dotted module such as "a.b" gets the short name ".b", with the leading dot kept, and is cached under that short name, so different modules ending in the same part overwrite each other. Third, when a completion lookup ends early, the temporary text it typed stays in the document. Each import, module reference and lookup should be correct for the active document.

Today `Import` adds the name to `_importSet` and returns as soon as the set already has it. The set is shared by all contexts, so after one context imports a module, every other context's document silently skips the `import` line. The completion helper has a related problem. It appends `\n{name}` (plus a dot for members) as a typing change so it can undo it later. But three early returns come before the Undo: a missing `CurrentSnapshot`, a null context from `_contextFactory.CreateContext`, and null `Results`. On those paths the document is left with stray text, and repeated calls pile more of it up.

For `Import` I keep the shared set but don't trust it alone. If `Add` fails, I check whether the active document's snapshot text already contains `\nimport {name}\n`, and I skip only in that case. Otherwise I append. A separate set per context is the other option the code suggests, but it would not notice a document whose text already has the line, and the text check covers both cases. If `Document` is null the check is not true and the append is a no-op, which is fine.

For the module reference, `Substring(lastIndex)` keeps the dot. I'll take `lastIndex + 1` so "a.b" gives the short name "b". I'll also store the proxy in `referenceMap` under `namePath` instead of the short name, in both the normal and the `NullReferenceException` branch, so "a.b" and "c.b" no longer collide. The lookup earlier in this method probably reads `referenceMap` by the full name; I still need to confirm it uses the same key, or the cache never hits. Names without a dot, or with a dot only at index 0, keep their whole text as before.

For completion, each early return will call `UndoHistory?.Undo()` first, so every path leaves the document as it was.

Tests should pin down these cases:
- Importing a name in one context, then in another, appends the line to the second document.
- Importing the same name twice in one document adds the line only once.
- "a.b" yields short name "b", and "a.b" and "c.b" get separate cache entries.
- Document text is unchanged after a completion call whose context resolves to null.